The production dashboard no longer builds against the shared infrastructure's time-mode type. It refers to time-mode names that differ from those used by the infrastructure and by neighbouring dashboard code. Those names include a live mode and a replay mode, the latter spelled "Reminder". Each check should use the single name the infrastructure now has for live viewing and the one it has for historical replay. Live updates, replay-time updates and the save-on-entering-replay step should keep behaving as before. A loop that walks stored positions newest-first should also keep compiling and iterating in that order.

This view model branches everywhere on `_root.TimeMode`. In the live mode it runs `UpdateTotalDistance`, `UpdateKeyPositions`, `UpdateTrucks` and `UpdateLoaderPosition(DateTime.UtcNow)`, and it reacts to `Unit_PositionChanged`. In the replay mode, here spelled `Reminder`, it calls `SavePositionHistory` when the mode changes and `UpdateHistory` when the replay time moves. It also restricts load cycles to those whose `UtcEnd` has a value and lies strictly before `_root.UtcReplayTime`, and it has `SetCircuitModelInCollections` set each circuit's state at the replay time. All of that logic is fine. What breaks is the names. Sibling files use `Live`, `Replay`, `History` and `RealTime` for the same two states. The infrastructure's `TimeMode` now settles on `Present` and `Past`, so `Realtime` and `Reminder` here no longer resolve.

The fix is a rename of each check. Every `Realtime` becomes `Present`, and every `Reminder` becomes `Past`. I checked the meaning of `Reminder` from how it is used. It always pairs with `UtcReplayTime`, `UpdateHistory` or `SavePositionHistory`, so it is clearly the historical mode and maps to `Past`. I don't want to add an alias or a local mapping layer. The other dashboards move to the same two names, and a shim would keep the drift alive. The comparisons stay equality checks, so only the spelling changes, not the conditions.

In `Root_TimeModeChanged` there are two independent `if` blocks, one for each mode. The modes are exclusive, so at most one branch fires, and renaming keeps that true. `UpdateKeyPositions` still needs both the live mode and a non-null `Data`. The load-cycle filter still uses a strict `<` against the replay time and still drops cycles with no end. I'm not touching any of those bounds.

There is a second, separate compile problem. `keys` is a `DateTime[]`, and `foreach` over `keys.Reverse()` relies on overload resolution picking the LINQ `Reverse`. Depending on the compiler and target, an array can probably bind to a span-based `Reverse` instead. That overload reverses in place and returns nothing, so the `foreach` would not compile. Even if it did, it would mutate the array. Calling `keys.AsEnumerable().Reverse()` forces the lazy LINQ sequence. The loop then still walks from the position nearest `time` backwards, accumulating distance against `prevPos`, and leaves the array as it was. I prefer this to `Array.Reverse` plus a plain loop because it keeps the intent on one line, though LINQ `Reverse` buffers a copy of the keys.

Other places need the same treatment. Sibling code in this namespace and the server module compare against the old names, including `CanShowAcknowledgeSelectedActiveEvents` and the `ShowDisabledDevicesInReplayMode` check, and they should land on `Present` and `Past` together. The `IssueLevel.Info` usages move to `Information`, and now-unused test-engine and GmsSDK usings can go. Any remaining files that still reference the old members need a look before the build is clean.

For tests, I want to pin down the behaviour, not the names. Switching to the live mode should trigger the cycle-time, distance, key-position, loader-position and truck refreshes. Switching to the historical mode should save position history. Moving the replay time in the historical mode should only update history. The load-cycle count in historical mode should exclude cycles ending at or after the replay time, as well as cycles with no end. Finally, a distance accumulation test should confirm that positions are visited newest-first, before `time`, and that the `keys` array is left unmodified.